The LoanApps plug-in no longer builds against the current shell, settings and controller, and it never shows a list. Its toolbar images, shell event wiring, logging, settings and controller setup, officer list and status update all call things in forms the rest of the project no longer offers. The letter, find and loan officer/group filters also do nothing, because the chosen values never reach the controller. The plug-in should build, load the user's loan applications when it opens, replace the "Loading" message with the list, filter it correctly, and let a selected application be exported to a Point file and imported back.

The plug-in still uses names that no longer line up with the rest of the project. The toolbar buttons take their images from resources named btnAlpha, btnFilter, btnLoanApp and btnStatus, both in the designer setup and in lblNone_Click. The shell subscription uses a ShellActionHandler delegate and switches on args.EventType against ShellEvents.ExitApplication. Errors are logged through eldefen.Common.Utility.LogException. The refresh loop calls a static clsController.ExecuteUpdate. The officer filter is given a list through an Officers property. clsSettings and clsController are built with the old constructors and a LoadHandler delegate. I am pointing each of these at what the project offers now: resources without the btn prefix, the ShellAction delegate with a string match on args.Name, Logger.LogException, the instance method UpdateStatus, SetLoanOfficers, and clsController.LoanAppLoadCompleteDelegate.

The controller now keeps the user data and settings. It starts loading in its constructor and holds the find, letter, loan officer and group filters. So both places that build it, the first load and the settings-change rebuild, have to pass this.UserData as well as the settings. I am changing both the same way so the rebuild still picks up changed settings. clsSettings now needs the desktop's settings object. The only way to reach it from here is to cast this.Parent.Parent to frmMain and read XSDSettings. That assumes the plug-in always sits exactly two levels below the main form. If it is ever hosted differently, the cast throws inside the load's try block, so I need to check how that catch reports it.

The filters never worked because the grid filter reads its values from the controller and nothing wrote them there. I could pass the values straight into the filter routine as arguments. But the controller already owns these properties, and keeping the state there means every path that refilters sees the same values, including a refilter that isn't caused by the filter control itself. So each change handler stores its value on the controller before calling FilterGridList. The alpha handler sets AlphaFilter, the find handler sets FindFilter, and the officer handler sets both LOFilter and GroupFilter. An empty or null filter must match every row, and group None, the enum's zero default, must match every group. Otherwise the list would come up empty before the user has touched any filter.

When the list arrives, the "Loading" label was never hidden and the panel was never shown, so the user kept looking at the loading message. I am hiding lblLoading and making pnlApps visible before the layout pass. I am also docking each row to the top so the rows stack. The explicit width assignment probably stops mattering once the rows are docked, but leaving it in does no harm.

On exit, matching the string "ExitApplication" is case-sensitive, so it depends on the shell sending exactly that name. I should confirm the spelling on the shell side. The existing note about handlers piling up when the shell is assigned more than once stays as it is; that is a separate concern from this work.

A test should open the plug-in in a desktop backed by a test server and wait for the two loan application rows to arrive in the background. It should check that both IDs are listed and both rows are visible, which shows the empty filters match everything. Then it should select one row and export it through the menu's export button. The Point file should carry that loan's number, last name, amount and city. Finally, the test should change the amount in the file, import it back, and confirm the controller replaces the loan it was exported from rather than adding a new one.